The face engine's pose and pixel-conversion code reads wrong even though it works. The pitch offset is written as subtracting a negative eight, and the pixel loop names the first byte of each pixel "r" when it is the blue byte. Both make the code easy to misread and risky to edit. Rewrite them so they read plainly, with identical output.

The pose function returns pitch as `pitch * rad - -8f`. The comment next to it only explains that double negative. Writing `+ 8f` gives the same value, and the comment can then just say that pitch carries a fixed 8 degree offset. In the tensor fill loop, byte `x * 4` of each row goes into a variable called `r` and byte `x * 4 + 2` into `b`. The `bgr` ternaries then pick the "wrong" name on purpose to get the right plane. The row is probably laid out blue-first, which would explain this. I'll name the variables after the bytes they actually hold and flip both ternaries together. That way, with `bgr` true, plane 0 still gets byte 0 and plane 2 still gets byte 2. With `bgr` false, the order is reversed, same as now. `g` and the scale stay as they are.

This belongs with the nearby renames in the slimming and retouch code, where `ii` becomes `Flatten` and named constants are inlined. Nothing should change numerically. A test should check that pose pitch still includes the +8 offset. It should also fill a small buffer with distinct bytes per channel and check which byte lands in each of the three planes, for both values of `bgr`.